Saving an opportunity loses its contact, company and project links even when nothing about them changed. If I load an opportunity and save it back untouched, its existing link records are deleted and new ones are created in their place. The opportunity still looks right afterwards, but the old link ids are gone, and anything that refers to or tracks those link rows breaks or churns. Saving should keep every existing link whose contact, company or project is still in the list. It should remove only the ones the user took out and add only the ones the user put in.

The update path reconciles three join collections against what the client sent: OpportunityToContact, OpportunityToCompany and OpportunityToProject. For each one it walks the stored link rows and deletes any row whose `Id` does not appear among the incoming `EntityView` ids. It then walks the incoming views and adds a link for any view whose `Id` does not appear among the stored rows. The mistake is that both checks compare the join row's own `Id` with the related entity's id. A link row's primary key never equals a contact's id, so every existing link looks stale and gets deleted, and every incoming view looks new and gets re-added. The final set of related ids comes out correct, which is probably why this went unnoticed. The row identities churn on every save, though.

The fix is to compare like with like. The delete checks should use `ContactId`, `CompanyId` and `ProjectId` against the view ids, and the add checks should test those same foreign keys on the stored rows. The deletes themselves must still pass the link's own `Id` to the DAO, since that is the row being removed. I could instead wipe and rebuild all links on every save, but that is the behaviour causing the problem. I'll keep the existing diff-style loops and just fix the keys.

Edge cases: an opportunity with no links stays a no-op. If the incoming list holds the same id twice, the add loop checks only the stored rows, not rows added earlier in the same loop, so a duplicate would still get two links. That is unchanged by this fix. The test should save an opportunity with one contact and record the id of its OpportunityToContact row. It should then round-trip the opportunity through `Get` and `Update`, and assert that the contact is still attached and the link row id is the same.